The payment-link configuration code in the FenbeRio.Controllers namespace has picked up some small noise that makes it harder to read. It has a `using` directive for the namespace the file already sits in. Every log call spells out the `Util.` prefix even though `FenbeRio.Util` is already imported. A SQL string is blanked right before it is overwritten. The SMTP authentication flag is built with a redundant ternary. I'd like these tidied so the file reads cleanly, with no change at all to how configuration, logging or the test e-mail behave.

The file declares `namespace FenbeRio.Controllers` and also opens with `using FenbeRio.Controllers;`, which does nothing because the types are already in scope. It imports `FenbeRio.Util` too, yet the log calls in the configuration method are written as `Util.LogUtil.LogWriter(...)`. These are the start message, the two parameter-failure messages, the success message and the exception message. Since `LogUtil` resolves through the existing using, the short form `LogUtil.LogWriter` binds to the same method. I'll shorten all of them so the file is consistent, and drop the self-referencing using.

Inside the loop over `parametrosLista`, `sqlSelect` is set to an empty string and then straight away assigned the result of `connectionDb.GetStrSQLParameter(...)`. The first assignment is dead, so it can go. I'm not merging or reusing the later reassignment to `SetStrSQLParameter`. The variable carries two different queries in turn, and renaming it would touch more than this cleanup needs. Giving it separate names would arguably read better, but that can be a later change.

In `SendMailTest`, `_autentica` comes from `dadosCsv[iLine][3]==".T."?true:false`. The comparison already yields a bool, so the ternary adds nothing. Writing it as the bare equality keeps the exact semantics: only the literal text ".T." enables authentication, matching the comment above it. Comparing strings with `==` in C# is ordinal and case-sensitive, so ".t." or surrounding whitespace still count as false, just as they do now. I'm deliberately not trimming or ignoring case. That would change which CSV rows authenticate, and this task is purely cosmetic. The `Convert.ToInt16` port parse next to it stays untouched for the same reason.

One thing I need to check is whether anything else in the project defines a type called `LogUtil` that becomes reachable without the prefix. Removing the `FenbeRio.Controllers` using doesn't change lookup, because the enclosing namespace is searched first anyway. But if a `LogUtil` existed in `FenbeRio.Controllers` itself, the shortened name would bind to that type first. That is probably not the case, but it's worth a quick search before building. No other file needs edits.

For tests, the behaviour to pin is unchanged output. A run of the configuration where inserting a missing parameter fails should still log "Falha na criação do parametro" followed by the parameter name, and then return false. A failed update should still log the update failure and return false. A successful pass should log the success message and then call `SendMailTest`. For the mail flag, ".T." should give true, while ".F.", an empty string and ".t." should give false. If `_autentica` is awkward to reach directly, an assertion on the value passed to `EnviarEmail` through a fake would cover it.